The dialog test classes each carry their own private copy of the same "open a dialog session, apply arguments, run checks, return the printed output" routine, and the copies have already drifted: one even returns an undisposed session. Some tests also reach past the session into non-public editor methods through reflection and unsafe native records, or dispose view models by hand. I want every dialog test to drive dialogs the same way, through the session's public Apply path, with one shared routine. Tests should pin down behaviour users see, not internals that break on any refactor.

Right now MeshDialogs2Tests defines a private static Run that opens a DialogSession with a StringWriter, applies each argument, calls the check delegate inside the using block and returns the captured text. XformDialogs1Tests has an almost identical copy. SurfaceAndOtherDialogsTests has a different Run that returns a live session and leaves disposal to the caller. The first mesh test file writes the whole open, apply, assert, dispose sequence inline in every test. With four or more shapes of the same thing, a change to how sessions are driven has to be made everywhere, and the copies already differ in small ways.

I will make each of these files use the shared Run through using static DrabeVex.Tests.DialogRun, and delete the local helper. The existing call sites in MeshDialogs2Tests already match the shape Run(dialog, check, arguments) returning a string, so most tests stay as they are. The System.IO and System.Reflection imports then have no users here and go. The other test files need the same treatment. The inline tests become Run calls that keep their output assertions, and the surface tests move their asserts into the check delegate, so the session is always disposed by the helper.

Two tests in this file do not fit and I am removing them rather than porting them. EditableEnumAddsAndRemovesTheRecordsValue is unsafe code. It builds a NativeInterop.NativeRecord81 around a stack pointer and calls the non-public AddCollectionValue and RemoveCollectionValue on AssignableValueViewModel4 through reflection. SecondDisposeOfASelfRegisteringDialogIsHarmless casts to MeshTrimToChainsManagerViewModel and disposes it twice while the session still owns it. Both depend on private method names and internal layout and have nothing to do with how a dialog is driven. Keeping them would defeat the point of one uniform path. The Xform file has an equivalent pair and gets the same treatment.

The one behaviour worth keeping is RefusedEnumNameThrowsAndLeavesTheValueAlone, and I will express it through Run. The ordering matters: Run applies the arguments before it invokes check. So I pass "SelectMethodAs.AssignValue=DynamicPlane" as the argument, and inside the check I assert that applying "SelectMethodAs.AssignValue=Circle" throws ArgumentException and that Child still reports "DynamicPlane". The expected exception is caught by Assert.Throws inside the delegate, so it never reaches Run's using block, and the session is still disposed normally. The returned output is simply ignored.

The test should prove that a refused name throws ArgumentException and that the previously assigned value survives the refusal, all through the public Apply path. Whatever Run prints on disposal is not this test's concern. The Child helper stays local because only this class uses it. I still need to check that DialogRun.Run's signature matches the three-argument form everywhere it is now called.